Several Cifx-based IO classes each carry their own copy of the open-failure cleanup and the final close of the channel and driver handles. These copies need to become one shared behaviour, so that every class cleans up the same way and fixes land in one place.

Right now, after xDriverOpen succeeds, each of these classes wraps OpenChannel in a try/catch. On failure it closes chandle if it is non-zero, then closes dhandle, ignoring both return codes, and rethrows. At shutdown a nested try/finally asserts on xChannelClose and then on xDriverClose, so the driver close still runs when the channel close fails. The same block appears almost word for word in at least three files, and that duplication is the problem. I am moving both patterns into Cifx32dll as CloseOnFailure and Close, next to Assert and the native calls.

CloseOnFailure takes chandle as a lambda, not as a value. OpenChannel assigns the channel handle partway through, so the helper has to read it after the failure, not when it is called. A per-class base type would also remove the duplication, but it would couple classes that have nothing else in common. Close has to keep the ordering and the guarantee that xDriverClose runs even when the channel close asserts. The open-failure path should stay lenient and rethrow the original exception. The other files using this pattern still need the same update. Tests should check three things: a channel failure with a zero handle closes only the driver, a failure after the channel opened closes both, and a failing channel close still closes the driver.